The bill exports (BillExecution, BillExportManager and TabDelimitedCallRecordExport) ask the call record view for columns it does not define. These are the billed charge, total fee, billable account, billed date and device time in seconds, plus dispatch and response times, device id, trip from and to, mission code, work order number, vehicle log, and the net account plan cost and surcharge. As a result the exports cannot read call data. The view should expose every one of these names with a sensible value and type, so the exports run end to end.

The field list for this call record view ends with Organization_Path and Is_Priced and then returns m_DbFields. Nothing in it answers to the names the bill exports read. The Fields enum is being extended with CallChargeBilled, CallTotalFee, BillableAccount, CallBilledDate, CallDeviceTimeInSeconds and the rest. Each of those enum members needs a matching DBField, or the view text will not carry the column and the exports will probably fail when they look it up by name.

Several of the names map onto columns the view already joins. CallChargeBilled is the Cost on schDetailHistory, the billed charge detail, which is NULL while a call is unbilled. The total fee is the same charge presented as a cost. Rather than write a second expression, I can reuse GetNonMissionFundedFieldDef over schTofS, schCallRecord, schBAC and schDetailHistory, and set IncludeTableNameWhenBuildingTextForDbView to False because that expression carries no single owning table. BillableAccount is the call record's BilledHistoryGUID, typed Guid. CallBilledDate is the BilledHistory Billed_Date, added through the schema indexer like the existing rows. CallDeviceTimeInSeconds aliases Call_Duration and takes that field's own DataType rather than a guessed one, because Call_Duration is probably already in seconds.

The other columns have no source anywhere in the schema. These are DispatchTime, ResponseTime, CallDeviceId, TripFrom, TripTo, MissionCode, WorkOrderNumber, VehicleLog, NetAccountPlanCost and NetAccountSurcharge. I add them as literal NULL expressions with an empty table name and declare .NET types so readers get the right column type. For the two money columns I use CAST(NULL AS DECIMAL) so the SQL side is numeric and not an untyped NULL. This follows the pattern used elsewhere in these schemas, such as the payment export and the typed-NULL fields for terminals and accounts. It is better than dropping the names from the exports, because the export layouts expect the columns to exist.

A test should build the view text and check that each of the new names appears once as an alias. It should confirm that CallChargeBilled comes back NULL for an unpriced call and that CallTotalFee matches the charge cost. The NULL columns should return DBNull with the declared types, and the export classes should read the view without missing-column errors.